When a publish fails because no broker is reachable, the failure is lost. The exception escapes the async publish handler, nothing is written to the application log, and the worker then starts a fresh connect attempt even when the client is already connected. A failed publish should be recorded in the application log with the broker and port. A reconnect should happen only when the client is actually disconnected. A normal publish should leave no errors in the log.

Right now doPublish is async void with no try/catch. If PublishAsync throws, for example when no broker is present, the exception escapes and AppMain.OnPublish is skipped, and nothing records the failure. The worker loop also calls doConnect unconditionally after every PUBLISH request, so an already connected client reconnects each time it sends. I'll wrap the build and publish in a try/catch and write "ERROR ; Not publish broker (broker : port)" through AppLog.Message, the same application log that connect failures already use. The publish log call stays inside the try, so it only runs after a successful send. In the loop I'll guard doConnect with !IsConnect. A failed publish still triggers a reconnect that way, but a healthy connection is left alone. Retrying or queueing the lost message is out of scope.

The tests pin down both paths. In the existing send test I enable logging to the workspace and assert that MqttMonitor.log contains no "ERROR" after a successful publish. In a new test I start an MqttClientPort against a broker that isn't accepting connections and publish once. I wait until the log shows "Not connect broker", which proves the reconnect ran. Then I assert the log starts with the publish error line, so the publish failure is logged before the connect failure. Afterwards I close AppLog so that later tests aren't affected.